When a queued command for a key system controller throws while it is being built, for example a user with no access level and no key list, the queue stays stuck. Later commands such as an asset unlock are never sent. A failed build should drop only that command, and the queue should keep moving.

Today the command-processing routine catches any exception, logs it as CRITICAL and moves on. ProcessingQueue is left set, though. When a command goes out, the flag is presumably cleared once its reply arrives. A command that throws before being sent never gets LastSentData, so no reply is ever coming and nothing clears the flag. Every later poll probably sees the queue as busy and skips it. The fix is to clear ProcessingQueue in the catch only when LastSentData is null, which treats it like a null command. If data was already sent, the normal reply or timeout path should keep ownership. Clearing the flag in finally regardless would break that path.

The test connects a controller, and AddOrModifyUser is given a user with KeyList null and no access level, which should make building the command throw. It then queues UnlockAsset and waits for event OO006, proving the later command still goes through.